In the tests, measuring how big a created object's drawn geometry is only works if the caller passes the exact geometry node. When the object was made as a rigid body, each test has to know the inner child's naming scheme and reach into it. The size helper should accept the created object itself, whatever form it was made in, so tests stay short and don't break on structure details.

Right now `Extent` casts its argument straight to `GeometryNode`, builds the mesh, and boxes the vertex positions. The save/load round-trip test therefore passes `form.Scene["Peak"]["renderablePeak"]`, both before and after reloading, because "Peak" is probably a rigid-body wrapper rather than a geometry node. That makes every caller repeat the "renderable" + name convention. If a caller passed the wrapper, the hard cast would throw.

I'll move that convention into the helper. It tries `node as GeometryNode` first. If that fails, it looks up `node["renderable" + node.Name]` and casts the result. A plain geometry node is measured directly, and a rigid body is measured through its renderable child. If the child is missing or isn't geometry, it still fails loudly, which suits a test. Both calls in the round-trip test then pass `form.Scene["Peak"]`. The test still pins down that the measured extent is equal before saving and after loading. I'll update the doc comment to describe both cases. The other assertions, such as the model file name and the browser node count, stay as they are.